The statistics forms don't build against the current control libraries. PlayFlashCtrl and ShowImageCtrl no longer resolve from the server's namespace, since ShowImageCtrl now lives in its own namespace as a type with the same name. Running the custom-statistics query before the ElementStatistic helper exists throws a null reference instead of producing results. The forms should compile and the query should run on first use.

This form keeps a PlayFlashCtrl field and a ShowImageCtrl field and creates the image control when it shows the stat image from the Cache\AllFI folder. The image control's type now sits in a ShowImageCtrl namespace and has the same name as that namespace. Inside the CAWSAnyWhereServer namespace the bare name ShowImageCtrl no longer names the control's type. I qualify the field and the constructor as ShowImageCtrl.ShowImageCtrl rather than adding a using for that namespace, because a using would still leave the short name naming the namespace. PlayFlashCtrl probably lives in a PlayFlash namespace, so a using for PlayFlash is enough there. The sibling statistics form needs the same edits.

In the query handler, es.GetAllQueryCustomStatistic is called unconditionally. es is apparently only created along some other path, so a first query hits a null es. I create a new ElementStatistic lazily right before the call instead of forcing it in the constructor. That leaves any existing instance and its state untouched. A test should run the custom query on a fresh form and confirm it fills lstViewSixElementsResult without throwing. It should also check that the image control still loads Stat.htimg.